The FormUtility project does not build on its own. Its forms depend on helper assemblies and namespaces that are not part of it, such as Utility, Utilitys, ExcellImporter and the Stimulsoft Design, Engine and Print libraries. The project should compile from the code it contains, without those outside pieces.

This form imports Stimulsoft.Report.Design, Stimulsoft.Report.Engine, Stimulsoft.Report.Print and the Utility namespace. Its Util field is declared and created as Utility.Utility. The Utility namespace probably comes from an assembly the project no longer references, so that type cannot resolve. The three Stimulsoft namespaces are probably unused here. If that holds, the using lines can go without any effect on behaviour, but I still need to confirm no member depends on them.

Instead of restoring a reference to the outside assembly, I'll point Util at a FormUtility.Utility class inside this project. That class must offer whatever members this form calls on Util, and I need to check each call site against it. Other forms are being cleaned up the same way, with their stray usings dropped. The check that matters is that the project compiles with no outside Utility reference and this form still loads, since the constructor creates Util and sets IsLoaded.